The grid test that covers ArrayF comparisons and ArrayD square root, division and conversion ends with two checks that only confirm the arrays exist. They cannot fail in any useful way and make the test look broader than it is. The test should assert only real behaviour.

The test builds an ArrayF `a` and checks `>`, `==` and `&` against expected `Data` contents. It then builds an ArrayD `d` (2×2, values 16 and 4), calls `SquareRootOfEachValue`, and checks `d / 2` and `ArrayD.ToArrayF(d)`. Among these sit `Assert.False(ArrayF.IsNull(a))` and `Assert.True(d != null)`. Both arrays were just constructed and dereferenced through `.Data` in earlier assertions, so any null would already have thrown. These two lines add no coverage. They only pad the test, and the second one probably goes through whatever equality handling ArrayD has rather than testing anything about it.

I am dropping both lines rather than turning them into meaningful `IsNull` tests. `IsNull` is not what this test is about, and if it needs coverage, an empty or null case belongs in a test of its own. Nothing else in the file has to change. The element-wise value assertions already pin the behaviour that matters: the comparison masks, the square roots of 16 and 4, the halving, and the float conversion.